In Tolmon's level (level 9), stress points the party gains do not appear on the stress bar: its count and fill stay as they were. Players need the bar to reflect gained stress so they can see how close the party is to maximum stress.

When the party gains stress, BattleFieldItemManager increments currentStressCounter and, once it reaches maxStressCounter, sets tolmonMaxStress on the battle manager. Nothing in that path refreshes the stress bar, so the underlying count changes while the UI text and slider stay stale. The cause is simply the missing UI update after the increment. The fix is to call the existing addStressBar right after currentStressCounter goes up, before the max check. That way every point gained, including the one that hits the maximum, is reflected on the bar. Refreshing from elsewhere, such as a per-frame update, would be needless extra work and would spread the logic out.

A test should play through to level 9 after marking levels 1 to 8 done, start the battle, and add 2 stress through addStress. It should then check that the Stressbar text reads "2/10" and that the Slider value is 0.2. Checking both pins down the count and the fill, since either could drift from the counter on its own.